The X validation codes can only be referred to by numbered names like XVC_101, so code that reports X connection and followed-account failures is hard to read and easy to get wrong. Callers should be able to name these failures by what they mean while the existing numbered codes, their values and their wording stay the same.

Today XValidationCodes holds only numbered members, each with a DrabeTiaValidationMessage, ending with XVC_111 (the missing ct0 cookie). A caller that wants to say "not authenticated" or "too many accounts" has to remember which number means what. The other validation enums (cTrader, Gateway, Watchlist, Settings) are getting the same treatment, so X should match. I'll add alias members after the numbered ones, each assigned an existing code's value: NotAuthenticated to XVC_101, HandleAlreadyAdded to XVC_004, TooManyAccounts to XVC_005, and so on. Each alias carries its own message attribute. Aliasing keeps the numbering as the stable identity. Renumbering or replacing the codes would break anything that stores or compares them.

An alias shares its value with its numbered code, and AccountIsProtected and XSensitiveProfile both map to XVC_106 with the same text. Code that turns a value back into a name, for example through ToString or Enum.GetName, may pick any field with that value. So each alias's message probably has to equal its numbered code's message, and I still need to check that against the XVC_101/004/005/006/105/106/110 attributes. A test should pin down that every alias equals its intended code and resolves to the same message as that code.